Tests cannot type into the parental gate's answer box or the exchange screen's redemption code box. The harness sets up those two screens without their input field, so a test cannot answer the gate or enter a code. Both screens should come up with a usable InputField under "InputField".

The prefab recipes in Recipes build each screen from a callback. For "UIPrefab/ParentalGate" and "UIPrefab/Exchange" they add the screen component (ParentalGate, UI_Exchange) and wire the confirm, close and quit buttons. Nothing touches the "InputField" child. The new Game.AnswerGate helper and the exchange test both call Player.Lookup on "…/InputField" and then GetComponent<InputField>() to set text, so they need that component to exist and to be the same one the screen reads when confirm is tapped.

My plan is to have each recipe reach go.transform.Find("InputField") and call GetComponent<InputField>() at build time. This stays in the same style as the Wire calls, and I avoid adding a second component by hand. I still need to check how this engine's Find and GetComponent behave. Probably they create the child or component on first request, which is why discarding the result still works, but that needs a look. Tests should pin down three things. A right answer to the gate passes and a wrong one (product plus one) does not. Confirm on a typed "GIFT-2026" logs the redemption code. Neither tap raises an engine error, since Dispose asserts Engine.errors is empty.